When a numeric spin box (an up/down control) on the interactive viewer form has focus, the form's key handling still takes over keys that should go to that control. Typing into a spin box must work the same way it already does for text boxes and combo boxes.

Today, when the method is deciding whether to handle a key itself, it asks GetFocusControl for the focused control. It returns false (so the key is left to the control) only when that control is a TextBoxBase or a ComboBox. An UpDownBase such as NumericUpDown is not on that list, so its keys get handled by the form. Another likely issue is GetFocusControl: an up/down control hosts an inner edit child that actually holds focus. Depending on how that helper resolves focus, it may return that inner child or something else, not the control we need to type-check. I'll have to check how it works.

I'll drop the helper here and walk down from this form, following the child whose ContainsFocus is true, until I reach a control where Focused is true or run out of children. That needs System.Linq for Cast and FirstOrDefault. If nothing is found, focusCtrl ends up null, no type check matches, and the method carries on as before. I'll then add UpDownBase to the type check. A test should put focus on a NumericUpDown and on a TextBox, and check that the method returns false for both.